An HTTP PUT with a fromFile body fails or passes its "file does not exist" check against the wrong path. It tests the raw Data value, not the evaluated RData path that is actually sent. The check and its error message should use the same resolved path that gets uploaded.

Right now the PUT validation decides whether there is anything to check by looking at binder.RData, the evaluated value. But for a fromFile put it calls File.Exists on binder.Data and reports binder.Data in the ErrorFileNotExist message. The existing comment even admits the check only holds when both refer to the same path. When Data holds an expression or variable that only resolves into RData, the check tests an unresolved string. A valid file then gets rejected, or a missing resolved file slips through until the send, and the error names the wrong path. I'll switch both the File.Exists call and the message argument to RData. I'll also reword the comment to say the check uses the evaluated path.

I could instead require Data and RData to match, but the value that matters is the one sent, so RData is the right source. Non-fromFile types stay untouched because they send RData as the body. The PATCH activity has the same Data/RData mismatch for PatchType.File, so it gets the same fix. Other HTTP activities probably need a look too. A test should pin a fromFile put where Data is an unevaluated expression and RData is an existing file: it should not throw. A missing resolved path should throw an error that names RData.